The project's global info class still carries an old product name, `PleIQInfo`, and it is being renamed so the codebase matches the current product name. `WelveLorInfo` is now the name other code must use to reach its static members and singleton. Every script that reads screen size, tablet detection, flags or the activity hub must refer to the new name, or the project will not compile.

In `Challenge`, three spots reach into the global info class. The canvas scaling reads `PleIQInfo.screenHeight` to place the upper button. The challenge-close path sets `PleIQInfo.fromChallenge = true`. The next-activity coroutine calls `PleIQInfo.instance.HubAccessActivities.OpenActivity(..., true)`. Once the class is renamed, each of these breaks the build. So I'm switching them to `WelveLorInfo` and keeping the members and arguments exactly the same. This is a pure rename with no change in behavior.

I'm doing a direct replacement rather than adding an alias or a forwarding `PleIQInfo` shim. A shim would keep the old name alive, and the point is to retire it. The same edit goes into many other scripts: activity buttons, hub scripts, UI windows that use `IsTablet`, `screenWidth`, `CheckInternetFast` and `COUNTRY_APP`, and `ShowCanvas`. Names like `PleIQARController` still need a look to decide whether they belong in this rename. Here I'm leaving `PleIQARController.needSetTrackables` as it is. There's no logic to test. A full compile with no remaining `PleIQInfo` references is the check. After that, a quick smoke run should confirm that layout and opening activities from a challenge still behave as before.